In the picklist editor, clicking Undo or Redo while a grid cell is still being edited leaves the cell's open editor showing the edited text over the restored value. The saved file reverts, but the grid doesn't. The visible cell should match the undone or redone value.

Today the Undo and Redo buttons only call _UndoManager?.UndoRedo(true/false). The saved picklist file reverts correctly, and the existing test already checks that "Charge,1,Charge the pack" is written back. The grid's in-place editor stays open through this, though, and keeps displaying its own value, "Charge fast", over the undone cell value. So the user sees a label that no longer matches the data. The fix is to call gridView1.CloseEditor() in both handlers before undoing or redoing. That way the grid repaints from the restored row value. I prefer fixing this at the button handlers over touching the undo manager, because the stale editor is a grid concern, and Redo has the same problem.

For the test, I'll keep a reference to the GridView. After Undo, I'll assert GetRowCellDisplayText(0, "Label") returns "Charge", alongside the saved-file check. This probably relies on the Edit helper leaving the editor open, which needs a look.